When the tool is started from the command line with a firmware update, the window opens on the wrong tab: the firmware-update page is now the third tab, not the second. A FWUpdate run should bring up that page on its first Begin, so the user sees the update progress.

MainCoreCommandTriggerEvent sets MainTabIndex on the first Begin of a command-line run. Locate picks index 0 and FWUpdate picks index 1, and every other command leaves the tab unchanged. MainTabIndex is bound to the tab control's SelectedIndex, so it points at pages by position. The firmware-update page now sits third, which makes index 1 the wrong page. The fix is to make FWUpdate select index 2 and to update the comments on mainTabIndex and on the handler so they list the three positions. I should still check the page order in the XAML or in Pages to confirm that the update page really is at index 2.

I am keeping the hard-coded index, as the existing switch already does. Looking the page up by name would be sturdier against later reordering, but that is a larger change than this problem needs. The Locate case at index 0 and the default branch stay as they are. A test should pin down that a first-Begin FWUpdate run sets MainTabIndex to 2, that Locate sets it to 0, and that other commands leave it unchanged.